The social event handlers give the same two overrides many different names. Here it is the event-code getter and the event-handling method. In this friend-status handler the names are unreadable, which makes the handlers hard to follow and hard to keep in step with their base class. All handlers should use one clear, consistent pair of names.

Right now FriendStatusHandler overrides two members with opaque names. One returns SocialEventCode.FriendStatusUpdate. The other takes EventData and reads a friend name from parameter 1 and an online flag from parameter 2. Sibling handlers for the same pair of overrides use EventCode, OnEventReceived, OnEvent and HandlePlatoonInvite. That means no single name tells a reader what the base class expects. I'm settling on GetEventCode and HandleEvent because some handlers, such as PlatoonInviteEventHandler, already use GetEventCode. It is cheaper to converge on that than to invent a third naming scheme.

Because these are overrides, the base declarations in ActionEmitter2 and ActionEmitter probably need the same rename. Every subclass, including those outside this file, has to follow, or the overrides stop compiling. Any direct callers of the old names probably need updating too and still need a look. The SpecialName attribute and the method bodies stay as they are. A test should check that each handler still reports its own event code and still dispatches to its handler with the parameters read the same way.